SightMgr exposes a method called SetZ that only computes and returns a z value for a sight cell from a look direction and index. The name suggests it mutates state, which misleads readers of ZombieManager. Rename it so the name says it returns a value, with behavior unchanged.

In ZombieManager, two loops place each of the sightManagers cells. Each builds tempPos from temp[0] and temp[1], then assigns tempPos.z from sightMgr.SetZ(zombieState._lookDir, i) before writing transform.localPosition. SetZ takes an EnumLookDirection and an order and returns a float from a switch on the direction. Its comment says it changes z-order so the sight doesn't look attached to tiles above or below. Nothing here shows it setting anything itself; the caller does the setting. A "Set" name on a returning function is confusing, so I'm renaming it GetSightZ.

This is a pure rename. The signature and the switch body stay the same, and both call sites in ZombieManager switch to the new name with the same arguments. Other callers of SetZ elsewhere in the project still need a search, since anything missed won't compile. There is no runtime behavior to pin down. A test, if any, should check that GetSightZ returns the same value SetZ did for each direction and index.